When several pages are selected in the page editor and moved earlier or later, a selection that already touches the start or end of the document gets scrambled. The pages jump past one another instead of keeping their order. Pages that cannot move should stay put so the selection keeps its shape.

Right now MoveBefore walks Owner.SelectedTiles and calls Owner.MoveTile(tile, -1) on each one, and MoveAfter does the same in reverse with +1. Suppose the first selected page is already at index 0. That move presumably goes nowhere, or gets clamped, but the next selected page still moves and swaps with it. The two selected pages trade places, which breaks the relative order the doc comment promises. The same thing happens at the end for MoveAfter.

The fix is to skip a tile whose neighbour in the direction of travel is the list boundary or is itself selected. Because we walk in move order, a selected neighbour that was blocked is still adjacent, so the block spreads through a contiguous run. A neighbour that did move has already left, so the gap is free. I check Owner.Tiles[index ± 1].IsSelected directly rather than tracking which tiles were blocked, because that covers both cases. Tests should pin down three things: a selection touching the first or last place stays unchanged, a split selection moves only the parts that are free, and a selection in the middle still shifts by one.